Two slips in the model setup code produce wrong values. With two outputs selected, the rated power goes into the first output's max-power box and the second output's box is never set. On the voltage-adjust page, whether the saved voltage values are shown depends on the PWM table rather than the voltage table. Both should use their own data.

When nout is 2, the branch sets Iset2 from def_I_buf but then writes ed_P into maxpo1, so maxpo1 gets set a second time and maxpo2 keeps whatever it held before. The other branches probably fill maxpo1 through maxpo3 in order, so maxpo2 is the control this branch should touch. In the voltage-adjust block, tb_adjustUk1 through tb_adjustUk3 are given the defaults 400, 800 and 1200. The per-model values are then copied from VoltAdjust only if CurrentPWM[selected_model, 1] is nonzero. That is the wrong table, so a model with voltage data but no PWM data hides its voltages, and the reverse case shows an empty voltage table.

I will point each check at its own table: maxpo2 for the second output, and a guard of VoltAdjust[selected_model, 1]. Both arrays are indexed by model first, so only the array name changes. A test should select a two-output model and check maxpo2 against ed_P. A second test should load a model whose VoltAdjust holds data while CurrentPWM is zero and confirm that the stored values fill the boxes.